MainFormTests and FileDialogTests each snapshot the Setting folder's XML files themselves and restore them on Dispose, using the same duplicated code. I want one shared way to keep and restore these files, so the two copies cannot drift apart and new UI tests can reuse it.

Right now MainFormTests reads every *.xml in Paths().SettingFolder into a dictionary of full name to bytes in its constructor. In Dispose it deletes any XML that was not in the dictionary and writes the saved bytes back. FileDialogTests repeats the same steps word for word. I will move this into a UiDriver helper that takes the snapshot and returns an Action that does the restore. Each test class then keeps that Action in a readonly field and calls it in Dispose. The field initializer runs at construction time, same as the constructor did before, so the snapshot is taken before the form starts. This lets MainFormTests drop its constructor entirely.

The restore keeps its current behaviour. It deletes files that are new since the snapshot and rewrites the kept ones. It does not recreate the folder if a test deletes it, and it only handles *.xml. In MainFormTests, the form is still disposed before the restore runs, so anything it saves on close is undone. A test should check that DeviceType.xml written by a test is removed, and that an existing file changed by a test comes back byte-for-byte.